When troop navigation in CanvasTroopNav searches around a desired position for a nearby tile, it never tries negative or small offsets and still accepts tiles hugging the map edge. The search should try every offset in its range and skip only tiles within 2 of the map border, so units pick nearby valid spots.

The nested loop in CanvasTroopNav walks offsets i and j from -num to num around desiredPos. The bounds check compares the raw offsets against 2 and against Width - 2 and Height - 2. That makes no sense, because i and j are relative offsets, not tile coordinates. Any offset below 2 fails on either axis, so the zero and negative offsets are never used. Meanwhile a tile right at the map edge passes as long as its offset happens to be 2 or more. The existing comment even admits this. The intent is clearly to keep the candidate tile, desiredPos plus the offset, inside a 2-tile margin.

So I'll test desiredPos.x + i and desiredPos.y + j against 2 and against Width - 2 and Height - 2, casting the ints to float. Those are the same values then written into result, so the check and the assignment agree. The comparisons stay inclusive, matching the old >= and <=. A test should pin down two things. A desired position in the middle of the map should accept the zero offset. A position near the map edge should never yield a result closer than 2 to the border.